DecorManager has places where a local variable is declared on one line and assigned on the next. It also has one place where a value is set to zero and then overwritten right away. This makes the code longer and harder to read. It should be tidied so each local gets its value where it is declared. Behaviour must stay exactly the same.

In DecorManager, the code that swaps the building graphic declares `GameObject go;` and then assigns the result of `Instantiate` on the next line. Both `newBrique` and `newBriqueTest` declare `Vector2 pos;` and then set it to `new Vector2()` separately. In the brick-placement loop, `randomCount` is set to 0, then `Random.Range(0, 4)` replaces that value before anything reads it. None of these split forms does anything. The 0 is a dead store, and the others are just noise. I want each declaration merged with its first assignment. I'm leaving `var` out because the project uses explicit types elsewhere.

This is the same kind of cleanup going on nearby. `myUI.share` still builds its text from `string.Empty` first, and `Menu` still prefixes `string.Empty` onto the player name, so both need the same treatment. DiamsManager should use its `theMyUI` reference instead of calling `GameObject.Find` again, though I need to confirm that field is set before it is used. Nothing changes semantically. `Random.Range(0, 4)` is called the same number of times in the same order, so the random sequence stays the same. There is no new logic to test. A compile, plus a quick playthrough that places bricks and swaps buildings, is enough.